The radio tuning panels show the wrong frequencies when a panel is set to another side's radio. A captain or first officer panel that has the observer's radio selected works, but one set to the other pilot's radio also gets overwritten with the observer's frequencies. After a display test, or when power comes back, a panel falls back to its own radio even though another radio is still selected. The observer panel also does not follow its own VHF selection correctly. Each panel should always show the radio it actually has selected, including after a test and after power-up.

Right now the captain and first officer branches of the frequency handlers are gated on SelLoc != Location. The handlers in those hunks write msActkHFreq, msActMHFreq, msStbkHFreq and msStbMHFreq and call SetModDisplays. Judging by the case labels, they run for values that belong to the observer's radio and then decide whether a pilot panel should mirror them. The test is too loose. It is true whenever the panel has selected any radio other than its own. So a captain panel tuned to the first officer's VHF still gets its active and standby windows overwritten by the observer-radio values. The condition that matches what these handlers mean is SelLoc == SimDefinitions.ModLoc.RT_Observer_PanelLocation. I apply it to all four handlers: active kHz, active MHz, standby kHz and standby MHz. If I miss one, the display ends up half one radio and half another. I still need to look at whether a mirror-image path exists for the first officer's radio, and whether it has the same loose test.

The second problem is in the pin handling for the test state. In three places the code lights 888888 while the test is active, and when the test ends it calls SetModDisplays(Location). That repaints the panel's home radio, not the one selected. Passing SelLoc makes the display come back to whatever the crew has chosen. When nothing foreign is selected, SelLoc equals Location, so the usual case behaves the same as before.

The third problem is power-on. The block that runs when Power == 1.0f switches on Location and fills the displays from that radio's values. A panel with another radio selected would come up showing the wrong frequencies until the next value change arrives. I add an early check at the top of that block: if SelLoc differs from Location, call SetModDisplays(SelLoc) and return. I return instead of also running the switch, because the switch would only paint the home radio and then be overwritten anyway. I also need to confirm that nothing else in that switch, such as status lights or other per-location state, has to run on power-up even when another radio is selected. If it does, the early return is too broad and I would move the check inside the relevant cases instead.

On the subscription side, the branch that watches for radio selection subscribes to the B738_comm_rtp_R_vhf_1/2/3_status datarefs. The R set probably reflects the first officer's panel rather than the one this branch serves. I switch it to the B738_comm_rtp_D_vhf_1/2/3_status variants. I still need to check which ModLoc that case belongs to, and that the handler which turns these statuses into SelLoc reacts to the D names and not the R ones. The connector must also define the D datarefs; they are referenced here, so the connector probably needs to change too.

Some edge cases need care. SelLoc must be set correctly before power-on runs. If the status datarefs arrive after power, the early return will paint whatever SelLoc holds until the selection update repaints. That depends on the selection handler calling SetModDisplays(SelLoc) itself, which I need to confirm. The observer panel's own handling also needs a look, because the new gate only covers the captain and first officer cases.

Tests should pin down several things. A captain panel with the first officer's radio selected must not change when observer-radio values update. With the observer's radio selected, all four frequency parts must update. Ending the display test on a panel with a foreign radio selected must restore that radio's frequencies. Powering up with a foreign radio selected must show that radio. With the home radio selected, each of these paths must behave exactly as it does today.